The Bluetooth LE device wrapper in SimHub.Bluetooth misbehaves when things happen concurrently. Advertisement callbacks from the watcher arrive on background threads. At the same moment, the device may be getting reset, or a characteristic may be getting looked up. Today these paths all read and write the shared device reference and the sets of services and characteristics with no coordination. The result can be null or disposed objects being used, collections changing mid-iteration, or duplicate connection attempts. Connection, lookup and reset should behave consistently when they overlap, so that reconnects after a drop are reliable.

Three paths touch the same mutable state: `bluetoothLEDevice`, `usedServices` and `usedCharacteristics`. `OnAdvertisementReceived` runs on the watcher's callback thread. It checks whether `bluetoothLEDevice` is null or Disconnected, and if the address matches it calls `ConnectToDevice`. `GetCharacteristic` reads the device and walks its services, and probably adds to the used sets. `ResetDevice` disposes the device, sets it to null, disposes each service and its Session, and clears both sets. Because nothing serializes these, one thread can reset while another is mid-lookup. That would give a null or disposed device, or a HashSet mutated during enumeration. Two advertisements in quick succession can also both pass the null/Disconnected check and start two connections.

The simplest fix is a single private readonly lock object guarding all three entry points. I want to wrap the whole body of each, not just pieces. That way the check-then-connect in the advertisement handler is atomic, and a lookup sees either a full device or none. I'd rather not use a concurrent collection. That would protect the sets but not the device reference, and it would not stop the double connect. One coarse lock fits the low call rate here. `ResetDevice` is virtual, so a subclass override that calls base will take the lock as well.

There are risks to check. `ConnectToDevice` now runs under the lock. If it blocks on async work that marshals back and needs the lock, or if it calls `GetCharacteristic` or `ResetDevice` on another thread, that could deadlock. I need to look at it. Calls on the same thread are fine, because C# `lock` is reentrant. The `ConnectionStatus` handler and any other code writing `bluetoothLEDevice` should probably take the same lock too. A test should fire concurrent advertisements together with resets and lookups. It should check that only one connection is attempted, and that no disposed-object or collection-modified exceptions occur.